Changes to a machine's tandem coupling and yarn-carrier stagger can be made inside a transaction, but nothing checks that undoing such a transaction restores them. If either attribute fails to record its previous value, or records it in the wrong form, undo silently leaves the new value in place. We want a test showing that when both are changed in one transaction, a single undo puts the tandem back to its earlier coupling width and the stagger back to its earlier feeder number. An earlier, separate change must remain in place.

Today the tandem and stagger tests each build their own SQLite schema inline. The tandem test creates MACH_BAS_Attribut_Tandem with ident 3 and two coupling rows in MACH_BAS_Attribut_Tandem_ZS (ZS 60 and 80). It then builds a QueryData with GaugePer10cm set to 2 and wraps construction in a local Func. The stagger test builds the YcStagger table, with five tracks of carrier, clamp and knock-over columns and a row for setting 6 with FeederNo 16, from two local strings. These tests cover reading, saving and loading back. Nothing exercises the undo path through ITransactionManager, and that path depends on each attribute's own undo records.

The new test needs both tables in one database. Copying the SQL strings a second time would leave two copies to keep in sync. So I am moving the tandem statements and the stagger statements into static string arrays on the test class and concatenating them for the new test. The stagger array keeps the generated column and value lists, building them with Enumerable.Range inside the array initializer. I am also pulling the tandem construction, including the QueryData with GaugePer10cm 2, into a private method. The existing test then assigns that method group to its read Func, so its behaviour stays as it is.

One consequence: the old test used the local query when it checked that ident 4 throws a TargetInvocationException wrapping an ArgumentException. That local no longer exists, so the check passes a freshly created QueryData without the gauge set. I expect the exception to come from ident 4 being missing from the table rather than from the gauge, but I still need to confirm that an unset gauge does not trigger a different failure first.

For the undo test itself, I get the transaction manager from DependencyInjectionFactory and call Reset. It is probably a shared instance, and history left over from other tests would make Undo unpredictable. I first set stagger.YDF to 17 in its own TransactionUnit (Table_ItemAdd). This moves the value away from the 16 read from the table, so undoing too much would be visible. Then, in a second TransactionUnit (Table_ItemChanged), I set tandem.CouplingWidth to 80 and stagger.YDF to 20, and call Undo once.

The assertions pin down that only the last transaction is reverted. CouplingWidth must return to 60, which is probably the initial coupling because it is the first row for ident 3. YDF must return to 17, not 16 and not 20. Putting both attributes in the same transaction also checks that a transaction holding records from two different attribute types reverts both, not just one.

The test comment notes that the stagger's feeder number is recorded as a whole number. Assert.Equal(17, stagger.YDF) compares against an int literal, so a record that stored or restored a different type would probably show up here as a mismatch. I am not changing production code. If the test fails, the fault lies in how the tandem or stagger attribute records its undo state, and that is where I would look next.